The NAV details report's Excel export is fragile. When no ticker-plant data is found, the page still shows the Print and Excel buttons next to the "not found" message, so users can try to export a report that does not exist. The export also fails on real data. It can throw when the detail rows don't split as expected, when a label cell contains no markup, or when stripping HTML tags fails, which today is ignored without a trace. The export should produce a sheet with every detail row, survive these cases, and log stripping failures.

In the no-data branch the code only shows m_LabelMessage with TICKERPLANT_DATA_NOT_FOUND_MESSAGE. m_BtnPrint and m_BtnExcel keep whatever visibility they had, so an export can start against an empty report. Hiding both buttons there is the simplest fix. The success branch presumably shows them already, but I still need to check that.

In the export routine, a -1 from CUIFunctions.EliminateHTMLTags falls through an empty if block, and the half-processed string is parsed anyway. I'll log it through CErrorLog.WriteLog under TERMINAL_FILE_NAME_NAV_DETAILS_REPORT and set s to an empty string. Splitting an empty string with RemoveEmptyEntries gives no pieces, so the row array is empty and nothing is written. That beats exporting mangled text.

The row array is sized as data.Length / 2, on the idea that splitting on both "<tr>" and "</TR>" gives about two pieces per row. That guess breaks both ways. If more rows are kept than half the piece count, the fill loop probably writes past the end. If fewer are kept, trailing slots stay null, and the write loop runs to strarrHeaderRow.Length and calls Split on a null entry. Each kept row comes from one piece, so data.Length is a safe upper bound. The real fix is to make the write loop stop at iRow, the number of slots actually filled, so unused slots are never read. I prefer this over computing an exact count first, because iRow already holds that count.

In the label column, IndexOf('<') returns -1 when the cell has no markup, and Remove(-1) throws. When the index is negative I'll write the label whole. Otherwise I'll keep the text before the first '<' as now. Bold formatting, the start at sheet row 4 and column 2 stay as they are.

Tests should cover these cases:
- a no-data report hides both buttons;
- an export whose kept rows exceed half the split pieces completes without an index error;
- an export with fewer kept rows writes exactly those rows and no trailing null rows;
- a label cell without '<' appears in full;
- a forced EliminateHTMLTags failure writes a log entry and produces an empty sheet body instead of throwing.